In battle, the party panel's level text shows the wrong number. It shows whatever character the character screen last displayed, not the party lead. For example, after the lead levels up and the player then looks at another character before starting a stage, the battle HUD shows that other character's level. Battle should always show the lead's current level, worked out from its experience, in every party slot.

Today PlayerState.Lvl is a plain public int that only the character-screen load routine writes, setting it to the viewed unit's "Level". That routine also uses it to work out curAvlbPts through AvlbPts. The battle HUD probably reads the same Lvl for all three party slots. So whatever unit was last shown on the character screen decides the battle level. A stored "Level" that lags behind the unit's Exp would also be shown stale. I could reset Lvl when a battle loads, but that depends on remembering to do it at each entry point. Instead I'll turn Lvl into a getter. In build index 0, the menu, it returns a private shownLvl that the load routine fills. Anywhere else it computes Level(Get(Unit(AllySelection1 + 1), "Exp")), so the lead's level always follows its current experience. The load routine must write shownLvl and pass it to AvlbPts, because Lvl no longer has a setter. Any other code that assigns Lvl would also stop compiling and still needs a look.

A test should give the lead enough Exp to gain two levels, then open the character screen on a different character and go back. It should then start stage 1 with the tutorial and assert that Char1's Level text reads 3.